The calls that build a break/factor table and its label grid now go to many differently named CellClassifier routines, such as SetupFactorTable, LoadBreaks, BuildFactorLabels and BuildBreakLabels. This code should call the same single routine the other procedures use for that job, with the same arguments, so they behave the same way.

Here the factor list is filled from _secondaryFactors through SpecParser.ParseSingleIndex. Then Reporting.CellClassifier.SetupFactorTable is called with _colorName, _fontName, _breakParams, _factorsList, _gridValues, False, False, 0. Right after that, _gridValues(1, 1) and column 2 are overwritten. The comment explains that the array was dimensioned (1, 1), so column 2 exists only if the call resized it. Across the project the same operation goes by many names: SetupBreaks, BuildFieldTable, GetIndexesList, and others. The project is settling on CellClassifier.MLBreaks, so I swap this call over and keep the same eight arguments.

The risk is the resize. MLBreaks has to enlarge _gridValues the way the old routine did, or the write to column 2 fails. I should check that it does, and update the comment that still names SetupFactorTable. A test should run this path and confirm that _gridValues has at least two columns and that row 1 holds _colorName and _fontName afterwards.